Each feature builds its socket requests from a different source of command IDs. Some use enums cast to short, some use constants from a Command class, and the enums have assorted names like NetCommandId, CommandID, SocketState and GameRankType. It is hard to see which protocol a request uses, and the same ID can be reached under unrelated names. The story-chapter requests in this manager, for the treasure info and the current star info, should take their IDs from the same single protocol table the rest of the client uses.

Right now TranscriptManager builds three SocketNetCommands from NetCommandId values cast to short. The non-blocking treasure-info request uses CommandChapterStar. Both overloads of the star-info request, one with a mono owner and one without, use CommandChapterStarInfo. The client is moving every request to one protocol table, NetProtocol. Other controllers already switch, for example treasure fight, store buy, friend add and rank fetch, so this file has to follow for consistency. The obvious shortcut is to keep the enum and only rename it. That leaves the scattered per-feature enums in place, which is the exact confusion this cleanup is meant to remove. So I map CommandChapterStar to STORY_TREASURES_REWARD_INFO and CommandChapterStarInfo to ON_LOAD_STORY_CUR_STAR.

The numeric values must match exactly, or the server will route these requests to the wrong handler. I still need to check that the two NetProtocol entries carry the same numbers as the old enum members. I also need to confirm that the NetProtocol type fits the SocketNetCommand constructor parameter without a cast, for both the owner and no-owner overloads. The callbacks, the gpId and chapterId fields and SetIsBlock(false) all stay the same. Once no callers remain, NetCommandId may become dead code, but I need to search for other users first. A test should confirm that each request goes out with the same command ID as before and still reaches RequestStoryTreasuresInfoSuccess or BegStarInfoSuccessCall.